The unit-of-work code has naming that reads badly. There are misspelled identifiers such as "Coulmn" and "Ofdeleted", and a truncated region label "IUnitOfWor". There are throwaway names like grInfo1, info2 and unitOfWorkSaved2, and a private method with a leading underscore. These make the code harder to read and search. Clean up the names so they say what they hold, with no change in behaviour.

In UnitOfWorkProvider, the private helper _UnregisterGetUnitOfWorkCall only forwards to _watchGetUnitOfWorkCalls.Unregister. Its underscore prefix clashes with the convention that keeps underscores for fields. I drop the prefix and update its single caller in the finally block. In the save notification loop, the pattern variable unitOfWorkSaved2 only says it is a second copy of unitOfWorkSaved. It actually holds the other unit of work being told about the save, so otherUnitOfWork says that better. The loop logic stays the same: the identity check against unitOfWork, and the empty-string fallback when unitOfWorkSaved is null.

Alongside this I fix the same kind of naming in related files. nameOfPrimaryCoulmn becomes nameOfPrimaryColumn, including its XML param doc, since those must match. grInfo1 and grInfos1 become typeGroup and typeGroups because they group by entity type. primaryKeysOfdeletedEntities gets its capital D, info2 becomes disposeInfo, and the region label is completed. GetNextId's parameter rename could affect any caller that passes it by name, so I should search for that. Since everything except GetNextId's public parameter is private or local, no new tests are needed. Building and running the existing suite should confirm that behaviour is unchanged.